The rune tower has no end-to-end coverage in the test suite. Its strengthen tab should first refuse to run with nothing chosen. Once a rune from the player's deck is picked as the target and another rune as material, it should enhance the target, show the experience gained and take the coin cost. Its sell tab should let the player pick a rune, sell it to the server and credit the coins. I want a scripted-session test that drives the UI through this flow, because a regression in either tab would currently go unnoticed.

The test class already drives a scripted client against a fake server through `Session`. `Login` produces a command script, `session.Send` returns the rendered output, and the helpers `Session.Label`, `Session.TopWindow` and `session.Form` read back UI text and the form the client posted. Neighbouring tests close with `session.Close()` inside a using block, and I follow the same pattern. The rune tower is missing from that coverage. The comment I'm writing says it opens at level 21, so I call `session.Server.SetLevel("alice", 21)` before opening the session. Its strengthen tab is the CardRuneMsg panel in rune mode, and its targets come from the deck's runes.

That means a rune has to be in the deck first. Before reaching the tower, the script goes through card groups: set cards, the rune editor, pick the first rune in the loop grid, save, then go back and enter the inner city. I reuse the existing `Loop` prefix for the editor grid. The tower's own picker is a different grid under SelectBase, so I give that path its own constant.

The first thing to check is the guard. Pressing strengthen with nothing selected should raise the AlphaBox with "Choose the card or rune to strengthen first." Next the script selects the target and the material, both from the first SelectBase element, and strengthens. The Rune form should carry 2003 as UserRuneId1 and 2002 as UserRuneId2. This pins down that the target comes from the deck and the material is a different rune, so the same rune is not picked twice. StrengthenResult should end up as the top window with 60/300 experience, and the tower's coin label should read 4940.

After going back, the sell tab's picker should list Stone Skin as its first element. Selling it should post Runes=2001 to SaleCardRunes and show 5090 in the sell page's coin label. These expected values depend on the fake server's seed data, which probably defines the rune ids and coin amounts. I still need to check that data and the exact widget paths before trusting the numbers. Nothing outside the test class should need to change.